On the student/parent grades page, the grades list is cleared and refilled from the API result's callbacks, and these callbacks may not run on the UI thread. Touching the bound collection off the UI thread can break the page. Grade updates, including clearing on failure, should always happen on the main thread.

Right now the grade load passes two callbacks to CallWithCallBackAsync. The success callback clears GradesList and fills it from the result of MobileAppService.GetStudentGrade. The fail callback only clears GradesList. Both run wherever the call wrapper resumes after the await, which is probably a background thread. GradesList is bound to the UI, so changing it there can throw or leave the view out of step.

I plan to wrap each callback body in MainThreadHelper.ExecuteOnMainThread rather than change CallWithCallBackAsync itself. A change to the wrapper would affect every view model that calls it, and I haven't checked those callers. I'm assuming ExecuteOnMainThread takes a Func<Task> and returns a Task, so the existing `return Task.CompletedTask` bodies can stay as they are, but I still need to confirm that. The fail path needs the same treatment as success, since Clear is just as much a UI mutation. Other view models that fill bound collections from callbacks probably need the same look. A UI test should load grades and check that the list shows up without errors, and that a failed load leaves it empty.